Several test classes (menu, match, account and loadout tests) each carry their own private helper for finding a menu screen's GameObject by its `MenuScreens` value. The copies have drifted apart. Some match on the controller's `screen` field, others on the GameObject's name. A renamed screen object could therefore break some suites and not others. I want one shared way for tests to get a menu screen, used everywhere. Screen lookup should then behave the same in every suite, and future tests shouldn't need yet another copy.

Today every one of these test classes finds a screen the same way. It gets the `MenuNavigationController` through `GameHost.Find`, collects its `MenuScreenController` children with inactive ones included, and takes the first match. The match itself differs. `MenuTests` compares `c.screen == s` and `LoadoutTests` compares `s.screen == screen`. `MatchTests` and `AccountTests` compare `s.name == screen.ToString()`. The name-based copies only work while each screen's GameObject happens to be named exactly after its enum member. That coupling is invisible and easy to break. `MatchTests` also exposes its copy as `internal`, which hints that other classes were starting to lean on it.

I'll move the lookup into the shared `Game` test helper as `Game.Screen(MenuScreens)`, next to `Game.Click`, `Game.Start` and `Game.SignIn`. Those are the calls the tests already chain it with. For the match I intend to use the typed `screen` field rather than the name. That is the lookup the `MenuScreenController` component is built to answer, and it survives renaming objects in the scene. I'll double-check that every screen used by these suites has its `screen` field set correctly. The name-based tests may have been passing only because names lined up, and the field could be wrong for some screen. The search must keep including inactive children. Several tests look up a screen before it is shown, for example asserting that `MainMenu` is no longer active, or clicking `SettingsMenu` straight after sign-in.

After that, each local `Screen` helper goes away and the call sites switch to `Game.Screen`. That covers `Game.Click(...)` calls, `TapAbility`, the `GetComponent<GUILoadoutController>()` and `GUILoadoutCustomizationMenu` lookups in `LoadoutTests`, and the `Nav.IsActive` / `activeSelf` asserts in `MenuTests`. Further test files probably carry the same helper, so I'll search the project for other `Screen(MenuScreens` definitions and remove them too. I'll leave `using System.Linq` in files that still use `First` elsewhere.

No new behaviour is needed. The existing suites are the check, and they should pass unchanged. That matters most for the `AccountTests` and `MatchTests` paths that used name matching. If one fails, a screen's `screen` field disagrees with its name, and the fix belongs in the scene, not the helper. A missing screen should still fail loudly, just as the `First` call does today.